The scenes built for the game harness do not start in the state the game code expects. After the intro movie, Cyronex hands over to LoadScene, but the logo scene has no LoadScene object for it to find. Objects that should wait hidden are live from the first frame. The system popup has no camera of its own to turn on while it shows. Each scene should open with the objects the game looks for, and with the right ones inactive.

Right now Register gives each scene only a builder. BuildLogo makes just Cyronex, so when the movie ends and Cyronex goes looking for LoadScene there is nothing to hand over to. Every object a builder creates starts active, but the game code probably assumes some of them begin switched off and get turned on later. UISystemPopup is a bare component, yet the game switches its camera on while the popup shows, so it needs a Camera on the same GameObject. The fixes are to build a "loadSceneObject" with LoadScene beside Cyronex and to add a Camera to the popup's object. I also need a step that runs after a scene's builder, so that objects can be put into their starting state once they all exist.

I plan to give Engine.AddScene a fourth argument, a callback run after the build, and pass HiddenAtStart.Arrange for all three scenes. The logo scene also deactivates loadSceneObject. I prefer this to deactivating objects inside the builders, because a builder that switches an object off mid-build could run before the Awake/OnEnable order settles. It also keeps one place that decides what starts hidden. Engine.AddScene and HiddenAtStart need a look to confirm the callback really runs after the builder. GameObject.Find only sees active objects, so the Find has to come before anything else hides loadSceneObject. A test should load the logo scene, check that loadSceneObject exists but is inactive, and then drive Cyronex to its handover and check that LoadScene takes over. It should also check that the popup's camera exists and is off until the popup shows.